The test recording helper always stamps files with one fixed start time, so app tests cannot build a recording that begins at another hour. We need recordings that start just after midnight, so the 12-hour time-axis handling of hour 0 gets covered.

Right now `Write` builds one `ShpfChannelParameter` per channel. Each one's `StartTime` is the shared `Start` value, formatted as "yyyy-MM-dd HH:mm:ss". Every recording a test makes therefore begins at the same moment. That moment is probably not hour 0, which is the case the layout's 12-hour offset folding gets wrong. The app tests need a trial that starts at 00:30, so the start has to come in from the caller.

An optional start argument on `Write` won't work. The channel tuples are a `params` array, so nothing optional can follow it. Putting the start earlier would shift the positions of all existing callers. Instead I'll add a sibling method that takes the start first. `Write` will simply forward `Start` to it, so existing callers keep the same output. The format string keeps 24-hour "HH", so 00:30 is written as hour 00 and not 12. The app test's `Trial` helper can then use `Start.Date.AddMinutes(30)`. The tests should pin down that such a recording exports and displays correctly.